Clearing the pool can run at the same time as a checkout or return on another thread. When that happens the buckets and the allocation, checkout, return and capacity counters can end up inconsistent or corrupted. Clear should be safe to call while the pool is in concurrent use.

Today Clear walks _buckets, calls Clear on each non-null bucket, then zeroes _nbAllocs, _nbCheckouts, _nbReturns and _nbIncreasedCapacity. It takes no lock, and its own doc comment says so. According to that same comment, checkouts and returns do take a lock. A Clear racing with a checkout can therefore mutate a bucket collection while another thread is adding to or removing from it. It can also reset counters in the middle of an update, so the counters drift from the real state.

The fix is to wrap the whole body in lock (this) and update the summary to say Clear takes the same lock. I still need to confirm that checkout and return really lock on this and not on some other object. If they use a different monitor, this gives no mutual exclusion. Holding the lock across both the bucket loop and the counter resets makes Clear atomic from the point of view of other callers, so no caller can see empty buckets with stale counts. PrintState probably deserves the same check for whether it locks. A test should run many checkouts and returns concurrently with repeated Clear calls, assert that no exception is thrown, and check that the counters stay consistent with each other afterward.